The DBF data transfer page breaks in two ways. When no DBF file name is found, or the name is shorter than 12 characters, it throws instead of continuing. On top of that, the choices in the DataGrid dropdown lists only appear on every other row. Every row should offer its choices, and short or missing file names should be handled gracefully.

The file-name helper ends by returning fileName.Substring(0,12). That line sits outside the try/catch, so an empty name or one under 12 characters throws an ArgumentOutOfRangeException that nothing catches. I'll return the whole name when its length is below 12 and keep the 12-character truncation otherwise. The caller gets the name from GetFileName("*.DBF") and then opens an OdbcConnection with Config.DBFConnStr. If the name is empty, there is no DBF to read, so returning early before the connection is built seems better than pushing on with an empty table name. A test should cover an empty name, an 11-character name, an exactly 12-character name and a longer name.

In the item-bound handler, only ListItemType.Item rows get their DropDownList filled, starting with "DBFOrgDropList". Because AlternatingItem is skipped, every second row ends up with empty lists. I'll accept both item types. Header, footer and edit rows should stay excluded, since FindControl might not find the lists there. A check should confirm that alternating rows now show the same choices as normal rows.